When label printing fails partway, for example on a write error, the printer port handle and the optional print-to-file handle are never closed. The port then stays locked and later print jobs cannot open it until the application restarts. Both handles should be released whether printing succeeds or throws.

The method opens the printer port with CreateFile into a local Prn declared inside the try. When IsPrintToFile is set it also works with FileHandle. Both are closed with CloseHandle only at the end of the try body. If anything throws in between, the catch wraps the error in a StrongTypingException and rethrows, and the close calls are skipped. CreateFile is called with share mode 0, so a leaked handle probably blocks every later attempt to open the same port.

My fix is to declare Prn before the try, initialised to IntPtr.Zero like FileHandle, so that a finally block can see it. The close calls move into that finally. I guard each one with a check against IntPtr.Zero, because the failure may happen before either handle is assigned. I leave the catch as it is so the exception callers get is unchanged. I'm not adding an INVALID_HANDLE_VALUE check here, since the existing flow doesn't check for it either. A test should force a failure after the port opens and then confirm that the port can be opened again.